In the form-filter dropdown, going back to "Alle" after picking a specific form does nothing: the list of available columns stays filtered to the last form. Choosing "Alle" should show the columns for all forms again, so users can clear a filter without reopening the dialog.

The selection handler for cbMaske only does work when SelectedIndex is above 0. Index 0 is the "Alle" entry with value 0, and the comment even says choosing it changes nothing. So once a user picks a real form (or the -2 "Stammdaten" entry), mSelectedMaskeID and the filtered list persist, and there is no way back to the unfiltered view. The fix is an else branch for index 0 that resets mSelectedMaskeID to 0 and calls fillListviewVerfuegbarenSpalten. I'll also update the comment.

I reset the field rather than setting cbMaske.Text, since the other branches already handle display. I'm assuming fillListviewVerfuegbarenSpalten treats an ID of 0 as "no filter". I still need to check that. The "Stammdaten" path filters the list in place, so I should check that refilling after it actually restores everything. The outer null check on SelectedValue stays, so a null value still does nothing. A test should pick a form, switch back to "Alle", and confirm the full column list returns.